The string that TdsClientFactory.InvokeWithLogging and InvokeWithRetry pass to each connector call goes by different names in different tasks: "version", "database", "roleName", "server". The value is the same everywhere. Readers are misled about what it holds. The lambdas and comments should agree on one accurate name.

In the item-deletion task, the lambda given to InvokeWithLogging names its parameter "version" and passes it as the first argument to svc.DeleteItem. Elsewhere the same value appears as "database" in the role loader and as "roleName" in the package installer. Inside the factory it is "server", and the callback itself is called "success". None of these names is accurate. The value comes from InvokeWithRetry and fills the leading key slot of each service method. It is not the SitecoreDatabase value, which DeleteItem receives separately as its second argument.

I am renaming the parameter to "key" everywhere instead of inventing a new abstraction. That keeps the behaviour identical. It is purely a readability fix: argument order and the DeleteActions parsing stay the same, and so does the logging. The factory's callback parameter also becomes "operation", and the header comments in the other tasks need the same wording. No new test is needed. The existing tests should still show that DeleteItem receives the key first and the SitecoreDatabase value second.